The Socialize GSObject binding has no public way to create an instance or fill it with values from C#. Because of that, callers of SendRequestAsync or LoginAsync can only pass null for the request fields. We want C# code to build a GSObject, put string key/value pairs into it, and hand it to the Java-side request. Without this, no real request parameters can be sent.

Today the SendRequestAsync test passes null as the fields argument. It checks that Java receives the method name, null and true, that the timeout of 3000 lands in the sixth argument, and that the task does not complete early. It never shows that a real parameter object makes it across, and it couldn't. GSObject has only the protected (IntPtr, JniHandleOwnership) constructor, so there is no way to make one and nothing to put values in. I'm adding the bindings for the "()V" constructor and for put(String, String) in the same register-and-invoke style as the other bound members. That keeps the calls going through the same fake Java side the tests record.

The test should create a GSObject, put "UID" → "u-42", and pass it in. It should then assert that the second argument of sendRequest is exactly fields.Handle, not a copy. It should also assert that the last put recorded on that handle carried "UID" and "u-42". The rest of the test stays as it is: the listener flow, the timeout, and the task not completing early. The demo app should probably do the same for LoginAsync with a "provider" field.